After switching the shop to Arabic from the side menu, going back to the home list still shows the book rows' download button in the old language. The rows should follow the current language whenever the list is shown again, just as the menu title and menu labels already do. The home screen test also needs to stop assuming that all three banner images and the store price on "Lion's Big Day" are on screen at the same moment as the first book row. They can arrive a little later.

The home test in ShopTests calls ShopController.GotoHome, waits for the fox_forest first title, then reads one screen snapshot. It asserts exactly three BannerImage(Clone) entries under ShopBanner/Slides and the "$0.99" price on animals_collection_1/BookCell1 from that snapshot. The Arabic test checks the menu title, the menu labels and the language toggle text, but never looks at the book rows. So nothing catches the row buttons keeping their old label after the language changes. The likely cause is that each cell sets its button label once, when it is filled, and showing the list again does not refresh it.

My fix is to have the rows pick up the current language when the home list is shown again, not only when a cell is first built. I prefer that to rebuilding the whole shop on a language toggle, because the menu already updates in place. The work is probably in the book cell or in ShopController's home path, and I still need to check which one owns the label. Reworking how the home screen fills in may also change timing. Banner images and store prices can probably land a frame or more after the first title appears, so reading them from one early snapshot would be fragile.

For the tests, I switch the banner count to an Until that waits up to 10 seconds for three images, and I switch the price check to Shows so it waits too. The rest of the snapshot assertions stay as they are. In the Arabic test, I call GotoHome again after the toggle and require the fox_forest download button to read Arabic("Button/ButtonDownload"). That pins down that a shown list follows the current language.